The mode list on the title screen is in the wrong order. Visualizer sits in slot 4, ahead of Credits and Marathon, and should come after them. Gates created by the scene builder also come out without a usable tooth height. The wall teeth should reach halfway from the wall to the centre so that gates look and play right.

The scene builder places each mode with Mode<T>(name, parent, index). Visualizer currently takes index 4, Credits takes 5 and Marathon takes 6, with Speed at 7 and Tutorial at 8. The index probably sets the mode's position in the menu. To move Visualizer I renumber three calls: Credits goes to 4 (still unlocked), Marathon goes to 5 and Visualizer goes to 6. Speed and Tutorial stay as they are. Indices 4 to 6 keep the same set of values, so nothing collides and there is no gap. I still need to check whether saved progress or unlock state is keyed by index rather than by name. If it is, existing saves would map to the wrong modes.

The gate factory builds the prefab but never sets gate.height, so the value is whatever default the gate type has. I set it to 0.5 before EngineLoop.MakePrefab. The height is a share of the radius, so 0.5 means halfway to the centre. Setting it here covers every gate type made through this factory. A test should assert the resulting menu order and that a built gate prefab has height 0.5.